Under a culture like Swedish (sv-SE), the Web API JSON output breaks for negative numbers. A negative id or a date before 1970 may be written with the culture's minus sign instead of an ASCII hyphen. Such output is probably not read back correctly either. Numbers must be written and read the same way whatever culture the server runs under, so clients and round trips stay reliable.

The System.Text.Json date converter currently writes the Unix-millisecond value with a plain ticks.ToString(). It reads numeric text with Convert.ToInt64(tmpStr). Both follow the thread's current culture. sv-SE uses a Unicode minus sign rather than '-', so a 1960 date comes out with the wrong character. Reading back parses by that same culture's rules, and other clients will not understand it. I will pass CultureInfo.InvariantCulture to both calls. That is simpler and more predictable than trying to normalise sign characters. The System.Text.Json LongConverter probably formats values the same way and still needs a look, since ids are written as text too. The Newtonsoft converters need the same treatment.

The test should pin the exact output under sv-SE, and it must restore the previous culture in a finally block. Order gets Id = -12 and Created = 1960-01-01 UTC. That date is above SqlDateTime.MinValue, so it is not clamped. The expected JSON is {"id":"-12","created":"-315619200000","active":false}. Deserialising that JSON must give DateTimeOffset.FromUnixTimeMilliseconds(-315619200000).LocalDateTime. That check also confirms that the numeric check accepts a leading hyphen.